When the server sends an error message without the "code|message|number" separators, the error dialog crashes instead of appearing. The player then gets no explanation at all. Such messages, including a null one, should still be shown in full under a generic "Error" header.

ShowError assumes its input has at least two '|' separators. It takes the code with Substring(0, IndexOf("|")), and when there is no '|' IndexOf returns -1, so Substring throws. The doc comment already states this. A null message fails even earlier. The callers probably pass the server's "Message" field unchecked, so a plain-text or missing message stops the dialog from ever opening. For a Quit action, that leaves the player stuck with no way out.

I'll add a guard at the top. If the message is null or splits into fewer than three parts, I call the existing Show with header "Error" and the raw text, then return. Otherwise the current parsing runs unchanged, so "E1|Bad token|7" still gives header "E1" and content "Bad token 7". I choose an early return over restructuring the parsing so the well-formed path keeps its present behaviour. The doc comment needs updating to match. Tests should cover no separators, exactly one separator, null, and the normal three-part case.